The bootstrapper cannot run its silent strategies under Mono. The factory method that builds strategy dependencies directly constructs the WPF views (view container, exception, progress and passive views). Because Mono has no WPF, that method cannot even be compiled there. Silent installs should work under Mono, and the view-building requests may still fail on their own.

The dependency switch returns objects by key. For "viewContainer", "exceptionView", "passiveExceptionView", "progressView" and "passiveProgressView", it calls the view constructors inline. Under Mono, JIT-compiling the method has to resolve those view types, and their classes need WPF to load. So the whole method fails, including the keys silent strategies use, such as "engine" and "sqlInstances". The view code itself can't move, and I don't want a platform check spread through the switch. My fix is to wrap each construction in a Func<object> lambda and invoke it immediately. The lambda compiles into a separate method, so the view types are only resolved when that key is actually requested. The switch method then compiles without WPF. The comment explains why, so nobody "simplifies" the lambdas back to direct calls.

The same approach is needed elsewhere: the prerequisite construction, and the MessageBox.Show in Loaded's catch block. A test under Mono should confirm that requesting the silent keys works, and that only a view key throws.